FollowTransform misplaces any axis it is not told to follow: the object jumps to zero on that axis, or to the negated offset when keeping the initial distance. Unfollowed axes should stay where they are, so a camera following only x and z keeps its height.

In LateUpdate, nextPos starts as Vector3.zero. Only the axes selected by m_FollowX, m_FollowY and m_FollowZ are copied from m_Target. Every other axis stays at 0. With m_KeepInitialDistance, m_InitialDistance is then subtracted, so an unfollowed axis lands on the negated offset. The existing comment shows this with its example: the camera drops from y 10 to y 5. The bug is the zero starting value.

I'll seed nextPos from the current transform.position. When keeping the distance, I'll use position plus m_InitialDistance, so the later subtraction cancels out and the unfollowed axes come back unchanged. Followed axes are overwritten and behave as before. Seeding is simpler than writing each axis back into the transform separately, and it keeps the single final assignment. Because each frame now starts from the live position, anything else that moves an unfollowed axis is kept, which is probably what users expect. The comment has to be rewritten so its example ends at (3, 10, -8). A test should check that an unfollowed axis keeps its value with and without m_KeepInitialDistance, and that followed axes still track the target plus its offset.